In the method that collects the menu items for a given page, the local holding the "Mnn_" key prefix is named `menuChar`. That name suggests a single character, so it misleads readers. Rename it so it says what it holds, with filtering behavior unchanged.

The method builds a prefix from the menu number: "M", then the number left-padded to two digits, then a trailing underscore. It keeps every entry in `mitd` whose key starts with that prefix. The variable holding it is called `menuChar`, but it is a string of at least four characters, not a char. The surrounding comments already call it a prefix and explain the underscore and the negative-menu case. So the name is the only thing out of step. I'll rename it to `menuPrefix`.

This is a local-only rename with two uses, the declaration and the `StartsWith` call. Nothing outside the method can see it, and no other file needs to change. The behavior stays identical, and that includes a negative menu producing "M-1_". Existing tests should pass as they are. If any exist, they would pin that menu 3 matches "M03_" keys, that menu 1 does not pick up "M10_" keys, and that an unused page number returns an empty dictionary.